Several config row parsers set boolean fields with the pattern `x.ToUpper().Equals("TRUE") ? true : false`. The ternary is redundant noise. It makes the loaders harder to read. Clean it up across the Shark table loaders without changing how any cell is interpreted.

Right now the boolean column here is read as `strArray[7].ToUpper().Equals("TRUE") ? true : false`. In this file that gives m_IsTeamCollect, in both the initial load path and the path that later clears dataRow. Other loaders use the same form for signature visibility, the HuanJing bond flag and the many guide flags. `Equals` already returns a bool, so the conditional adds nothing. It is a leftover idiom, and static analysis tends to flag it as a redundant ternary. I'll drop the ternary and assign the `Equals` result directly. I'm not switching to `bool.Parse` or a case-insensitive `string.Equals` overload. `bool.Parse` throws on text that isn't a boolean, and the comments say any other text, including an empty cell, gives false.

The behaviour stays identical. "true" in any case maps to true. "1", empty or anything else maps to false. A null cell would still throw inside ToUpper, as before. A test should load rows containing "TRUE", "true", "True", "1" and "" and check the flags come out true, true, true, false and false. Other tables with the same pattern probably need the same edit.